The client's reliable UDP mode (used when TCP mode is turned off) has no end-to-end test. The existing network tests only run over real TCP, so a fault in the UDP connect handshake or in how frames are carried in UDP packets would go unnoticed. I want a test in which the client connects over reliable UDP to a loopback peer. The client should send a protocol message large enough to matter (about 1200 bytes), and the peer should decode it. The peer then replies and the client should receive that reply. The test must run quickly and give the same result every time.

The test kit builds peers through NewProcessor, and each peer is a CNetServerProcessor on top of a TCP transport. Nothing on the peer side speaks the client's reliable-UDP wire format, so a UDP round trip can't be tested today. The peer's processor exposes a TcpProcessor slot typed as ITcpProcessor, and that interface is a narrow seam: Init, UnInit, Connect, HasLink, Send, Close and ProcessMessage. I can write a small ITcpProcessor over a UdpClient and plug it into an ordinary peer. Then the peer's normal framing and protocol decoding still run, and only the transport is scripted. Making a full server-side reliable-UDP stack would be much more work and would make the test depend on behaviour I'm not trying to check.

The scripted side needs to do little. To answer the connect, it reads one datagram and replies with packet ID 1, the session value 777, and its own port. Outgoing frames go out as data packets with IDs counting up from 11, then 777, then the payload. When it reads packets, it clears the top bit of the 64-bit ID, which is probably a flag bit. It takes ID 3 as the client's connect ack and IDs of 11 or more as data, and it passes the bytes after the 12-byte header to OnRecv on link 1. The client likely sends data from a different socket than the one it used for the connect request. So the reply address must come from the ack or from data packets, not from the first datagram. ProcessMessage drains everything that is Available so that each pump is non-blocking. Also, AnswerConnect blocks on Receive, so the test sets a receive timeout to keep a broken handshake from hanging the test.

The test should confirm three things. First, the client reports its connect event. Second, a 1200-character message arrives at the peer intact. Third, the peer's reply comes back to the client with the right protocol ID and body. After that it closes the link and the socket.